The alarm-state enum members use SCREAMING_SNAKE_CASE names such as ACTIVE_ACK and ACTIVE_UNACK, which clash with the PascalCase convention used elsewhere in the .NET codebase. Rename them to PascalCase so consumers read consistently, while keeping the alarm-handling behaviour unchanged.

The engine compares AlarmStateEnum against EnumAlarmState.ACTIVE_ACK in two places. Both are early-return guards before a tag is processed, one synchronous and one wrapped in Task.Run. It also compares against EnumAlarmState.ACTIVE_UNACK in SendNotification, which bails out unless the alarm is active and unacknowledged. Once the enum members are renamed to ActiveAck and ActiveUnack, these references stop compiling, so each one has to move to the new name. The conditions themselves must keep the same comparison operators, == for the guards and != for the notification check. That way the semantics are identical.

I am renaming rather than adding PascalCase aliases next to the old names. Aliases would keep two spellings alive and invite mixed usage. The enum definition and any other callers across the project still need a look, as do any places where the state is parsed from or written to strings or persisted by name. Renaming could change serialized values there. A test should confirm that acknowledged alarms are still skipped and that notifications fire only for ActiveUnack.